A plugin's version history is sorted inconsistently. The list is ordered by one field, while the "latest version" lookup orders by another, so the two can disagree. The earliest version's publish date is also written into the plugin's last-update timestamp rather than its creation timestamp. Versions should be ordered the same way everywhere, and the first release's date should be recorded as when the plugin was created.

Right now, when there is more than one entry, the configure step reorders Versions by VersionNumber. GetFirstVersionInfo takes the lowest entry by VersionNumber and copies its PublishedAt into LatestUpdate. GetLatestVersion orders by Version instead, and a comment already flags that mismatch. If VersionNumber and Version ever rank entries differently, the displayed order and the chosen latest version diverge. Storing the oldest release date in LatestUpdate is simply the wrong field; it belongs in CreatedAt. I am choosing Version as the single sort key because GetLatestVersion already trusts it. I am not moving everything to VersionNumber. With the keys unified, the warning comment is stale, so I am trimming it to the non-null note.

Other code that reads LatestUpdate or CreatedAt, and whatever else populates LatestUpdate, still needs a look so that nothing relies on the old assignment. A test should build a plugin whose VersionNumber and Version orders disagree. It should then assert three things: Versions comes out descending by Version, CreatedAt equals the oldest-by-Version PublishedAt, and an empty Versions leaves CreatedAt untouched.